In the about-options adapter, the pattern variable in OnBindViewHolder is called productViewHolder, though it holds an AboutOptionsViewHolder for an about/settings option, not a product. The misleading name slows down anyone reading the adapters. The name should match what it holds, and behaviour must stay exactly the same.

OnBindViewHolder pattern-matches the holder as AboutOptionsViewHolder and binds it to productViewHolder. It then looks up AboutOptionsList[position] and, if the item is not null, sets OptionImg from MainImage, ArrowImg from ArrowImage, and OptionText from Title. The name probably came over from a product-list adapter. It has nothing to do with products, and someone reading it may think the adapter shows product rows. I'm renaming it to optionViewHolder, which matches the holder type and the Option* members it uses.

The variable is local to the pattern match, so renaming it inside that block is enough. Nothing outside the method can see it, and the null check and the three bindings stay as they are. I'm doing the same kind of tidy-up in nearby code: tempList becomes benefitsList in the activity that builds the upgrade dialog. No new test is needed. A successful build and an about screen that looks the same are enough to confirm it.